When the player runs out of bubbles in the test game, the level ends at once and no second chance is offered. The player should be asked whether to keep playing with a few extra bubbles or give up. That lets the continue flow be exercised and tried out.

Right now TestGame wires GameLostEvent straight to shooter.DeclineSecondChance, so the shooter declines by itself. The GameOverEvent popup that reports the failed score follows, and nothing ever reaches the grant path. I want the loss to raise a two-button popup through popupService.ShowMessage, the same service already used for the win and game-over messages. "Play on" calls shooter.GrantSecondChance with a count, and "Give up" calls DeclineSecondChance, so the existing decline path stays unchanged. I put the count in a serialized field set to 5 so it can be tuned in the inspector, and the message text is formatted from that same field so the two cannot drift apart.

ShowMessage is already called with a single button and a null callback. I still need to check that it has an overload for a second label and callback, and add one if it doesn't. GrantSecondChance also needs a look: it should add bubbles and resume play without firing GameOverEvent. A test should check that choosing Play on leaves the game running with the extra bubbles, and that Give up still produces the failed-score popup.